When a web album cannot be read, the message shown to the user does not describe the error the online album service actually reported. The message should be worded from that specific error, for example a gone folder reading as not found, so users know what failed.

Right now ShowMessageWithOnlineAlbume sets only AlbumsCount and IsReload on the NetworkErrorManager singleton before it calls GetErrorMessage. The service's error, which sits in e.Data as an ErrorEvent, never reaches the manager. The message is therefore built from whatever ErrorList the singleton still holds, which is probably empty or left over from an earlier call. I'll set errorManager.ErrorList to a new list holding the e.Data ErrorEvent before reading the message. Building a fresh list each time, instead of adding to the existing one, keeps stale errors from leaking into the next message.

If e.Data is not an ErrorEvent, the list ends up holding null. I still need to check how GetErrorMessage deals with that. A test should run an album with a missing folder through OnlineAlbumAddProgress and check that the error raised is worded as not found. Because that test touches shared singleton state, it belongs in a serialized test collection.